The AliExpress product-data classes and the code that reads them use short or clashing names: pm, pa, sm, pslis, vas, pro, obj, and a backing field that shares its name with the list it is built from. This makes the detail parsing hard to follow. The code should read clearly without any change in behaviour.

In the SKU property item, a lazily built dictionary keyed by propertyValueIdLong is backed by a field called _skuPropertyValues. That name differs from the list property skuPropertyValues only by the underscore. When I read the getter, it is easy to mix up which one is the source and which is the cache. The loop variable d tells me nothing either. I'm renaming the field to _attrValues and the loop variable to value. The logic stays exactly as it is: the dictionary is built once on first read, later additions to the list are not picked up, and a repeated id still makes Add throw. The existing comments say this, and I'm leaving those behaviours alone here.

The parser and the Product constructor get the same treatment. obj becomes data, pm becomes priceModule, pa becomes amount, sm becomes skuModule, pslis becomes propertyList, vas and pro become variants. All of these except the constructor parameter pro are local names or private fields. The constructor parameter name changes, though, so I should check whether any callers pass it as a named argument. Behaviour does not change, so the existing parsing tests should still pass.